On the special gacha home screen, once the limited (compensation) gacha button has been disabled and covered by its filter, it stays that way even after a compensation draw becomes allowed again. The button should become usable again, with its effect showing and no filter, whenever a draw is allowed.

In the per-view-model loop of HomeGatyaSpecialViewController, the code only handles the case where manager.CanDrawCompensation() is false. There it sets LimitedGachaButton.enabled to false, hides LimitButtonEffect and shows LimitButtonFilter. Nothing ever reverses that. If this refresh runs again on the same ViewModels after the state changes, the button stays disabled and filtered. This is probably what happens when returning to the screen or after the compensation condition resets. The prefab's starting state may also not match the enabled look.

I'll add an else branch that puts each of the three things back: the button enabled, the effect active and the filter inactive. That way every refresh sets the full state in both cases instead of relying on the prefab default. A test should run the refresh once with CanDrawCompensation false and then with it true, and check all three properties each time.